The voucher entry form (伝票入力) does not do its basic work. The six visible entry rows do not follow the scroll bar over the 64 voucher lines. The 借方, 貸方 and 収支 totals are not worked out. Leaving an account code box or a description (摘要) box does not record anything for that line. The automatic fund line for a 借方/貸方 pair that has a rule in M_自動仕訳 is never made. Vouchers cannot be entered, scrolled, balanced and registered until these work on both sides of each row.

The form keeps the voucher in StrData, one row per line for 64 lines, and shows six of them through the DenpyoMeisai row controls. It also has the flags NowScrolling, Scrolling, FormLoadNow and NowEdit. Other routines depend on pieces the form lacks. By their own descriptions, comDicOpen_Click replays the 摘要 leave after the dictionary closes, txtKanjyoCodeB_DoubleClick hands a B-side code box to the code-leave logic, SpecialDenpyo expects a pair lookup that can tell it to skip the one-sided lookups, and 登録 checks the two differences in Diff. Those callers still need a look to confirm how they call in. The cause is simple: the routines that copy between StrData and the visible rows, add up the totals and resolve a pair rule are not there, so I am writing them.

For scrolling, I take the new scroll value and fill row i from StrData(value + i). Past the 64th line, labelNumber gets "0" and every field is empty. Each leave handler reads labelNumber minus one as the data row, so a blank trailing row turns into -1 and is skipped. That is cheaper than hiding the controls. The fill runs with NowScrolling and Scrolling set and clears them in a Finally block, so the leave handlers ignore the text changes made by the scroll itself. The colour comes from column 15 through SetFontColor, and an empty value reads as 0.

For the code boxes I use one handler for both sides. Column 0 is the A base and 7 is the B base, chosen by whether the sender is textKanjyoCodeA of its row. I do not write a second copy of the handler. It exits early when the text matches the stored code and either the box is empty or a fixed code (固定コード) is already stored. A code saved without its fixed code is therefore resolved again. An empty box, or an unknown code for which KamokuToKotei returns 0, clears the fixed code, the name and the tax type and rate. For an unknown code the box is also emptied, and KamokuToKotei shows its own message. A known code stores the fixed code, the code and the GetKanjyouName result. It takes the tax type and rate from the row boxes, where a search or the user put them: columns 3 and 4 for the A side, 10 and 11 for the B side. NowEdit is set whenever the handler gets past the early exit. The 摘要 handler trims the text into column 14 and sets NowEdit only when the value actually changes.

The totals go through all 64 lines. A line whose column 15 is "1" is an automatic fund line, and its amounts go to the C and D (収支) totals. All other lines go to A and B. Column 6 is the 借方 amount and column 13 the 貸方 amount. A non-numeric amount is skipped instead of failing CDec. Diff.Taisyaku gets A minus B and Diff.CS gets C minus D.

The pair lookup queries M_自動仕訳 for a row with IN固定コード_L and IN固定コード_R equal to the two fixed codes. I pass them as integer parameters on an ADODB command instead of joining them into the SQL text, and I close the recordset in a Finally block. If a rule exists, it calls OutDen_1 in mode 0 from the 借方 code and returns True.

Tests should cover these cases. A scroll to the last position has to show "0" rows that ignore focus changes. An unknown B-side code has to clear columns 7 to 11. A code already resolved, when left again, must leave NowEdit alone. Totals have to split correctly around type-1 lines and skip blank amounts. A pair with no rule has to return False and add no line.